The issue 13 skill walk-through exercises crafting with the Rune, Spark synthesis and Spark evolution, but never transcendence. The starter account has no pair of identical skills that could transcend, so the Transcend button, its popup and the server's transcendence step go untested. I want the starter account to include two copies of Nova, and the walk-through to transcend one with the other. It should then confirm the card count, the gold and the stored transcendence step, and the rest of the walk should still hold with the new starting numbers.

Right now the walk opens the skill screen at "9/50". It runs a loop over two space-separated steps, "Synthesis 8/50 9,800" and "Evolution 7/50 9,700". Each pass locks and unlocks Spark, presses the action button, picks the first material in the list and confirms. It then checks that the result card is named Flash, checks the gold, closes the result and checks the count. The skill name "Spark" and the result name "Flash" are fixed in the loop body, so a third kind of combine with different cards does not fit.

Transcendence needs two identical cards. The starter account is being changed elsewhere to hold two Novas, which raises the opening count to "11/50". The loop needs to run the same lock, unlock, action, material and confirm sequence for a different skill and expect a different result name. The smallest change is to widen each step string to five fields: source skill, action, result name, count and gold. I split each string once up front with a Select, so the body indexes the fields instead of calling Split repeatedly. A tuple array would also work, but the space-separated table keeps the existing style and stays readable in one line. The Select needs System.Linq, which I should confirm the file already imports. The steps become "Spark Synthesis Flash 10/50 9,800", "Spark Evolution Flash 9/50 9,700" and "Nova Transcend Nova 8/50 9,600". That means each combine consumes one card and costs 100 gold.

Counting the card is not enough to prove the step happened, so after the loop I assert on the account data. Exactly one stored skill with SkillIndex 10107 should remain, and its TranscendenceStep should be 1. Using Single also checks that the material copy was really used up. If both Novas were left, the check would fail rather than quietly pick one.

After the loop I also press the detail panel's close button before moving on to Strike. The Transcend flow probably leaves the skill detail open when its result closes, and the following Skill call expects to open a fresh detail. I need to confirm this against the real screen flow rather than assume it. There is a related edge case in material selection. The loop always presses the first material entry, UI_Entry_SkillEntity(Reuse)_001. For Transcend, that entry has to be the other Nova, so I should check that the material list only offers copies of the same skill.

Every later count and gold expectation shifts by the one extra card left and the extra 100 gold spent. Selling Focus now ends at "7/50" and "9,700", and reinforcing Burst ends at "9,600". The storage then holds 6 skills instead of 5, and extending storage shows "6/60". The cash check of 350 after the extension stays as it is, since transcendence spends gold, not cash. The comment above the test should mention that a starter Nova transcends with its copy.

The test should pin down several things. The Nova result card is named "Nova", and the gold and count after each of the three combines match the table. The server-backed storage records transcendence step 1 on the single remaining Nova. The later sale, reinforce and storage-extension numbers follow from the new starting state.